The viewer tests do not exercise the viewer the way the application runs it. Today the form only gets a window handle instead of being shown on screen. Dialogs are dismissed by closing them rather than the way their OK button does. The failed-lane startup test also runs on the test thread, not on a thread of its own. Because of this, problems that only appear in real use can go unnoticed. I want these tests to follow the real paths.

Right now the helper that builds a FormDefectDBViewer checks _StartupOK and then only asserts that form.Handle is non-zero. That creates the window but never shows it. Layout, visibility changes and anything that runs on load are skipped, yet Application.Run would trigger them. I'll call form.Show() followed by Application.DoEvents() so the form is really on screen. WithDialog's timer currently calls f.Close() on the found dialog. Pressing OK instead sets DialogResult to OK, which ends ShowDialog along a different path. Setting it directly from inside the tick could re-enter the modal loop, so I'll post it with f.BeginInvoke.

The lane-2 failure test should build the viewer on its own STA thread, as DDBViewer probably does. Otherwise the message box's modal loop and the timer share the test's thread state. Any exception on that thread would be lost, so I'll capture it and assert it is null after Join. The existing assertions on _StartupOK and the message text then still pin the outcome. Showing the form for real may expose designer code calling BeginInit/EndInit on controls that lack ISupportInitialize, and message-box text built with ToString. Those need a look in the other files.